Settings saved through the shared User or AllUsers storage can be lost or overwritten at exit. When code assigns a new storage object to one of these shared properties, the old object still saves at process exit and can write its stale data over the file the new one just saved. Also, after a successful save the storage still reports itself as modified, which is misleading. Replacing a shared instance should hand saving over to the new object only. A successful save should leave the storage unmodified.

Every JsonSettingsStorage instance subscribes OnProcessExit to AppDomain.CurrentDomain.ProcessExit in its constructor. The static User and AllUsers properties on LocalJsonSettingsStorage are created lazily, and their setters simply overwrite the backing field. Suppose the getter has already created a default instance and someone then assigns another one. The first instance stays subscribed, and the event keeps it alive. At exit both handlers run. Both probably point at the same user or all-users file, so whichever runs last wins, and the stale one can clobber the new data. Separately, the save path sets Modified = true right after serializing. That looks like a plain inversion: a completed save should clear the flag, not set it.

I'll route both setters through a small static helper. It takes the previous field value and the new one, unsubscribes the old instance's OnProcessExit, and returns the new value. Guarding on old != value matters: assigning the same instance back must not drop its only subscription. A null old value, meaning the getter was never used, needs nothing. I'm not moving the subscription out of the constructor or making it conditional. Instances built with an explicit path, and standalone ones, should keep saving at exit, and only the shared-slot case is ambiguous. The OnProcessExit handler has to be reachable from the derived class for the unsubscription to work, which needs a check. The constructor and property comments should describe the new behaviour.

Tests should cover three things. First, after assigning a replacement to User, raising exit saves only the new instance's data. Second, assigning the same instance twice still saves once. Third, after a successful save, Modified reads false.